Some drain helpers quietly absorb bad input. The seeding step skips raised cells that are out of range or listed twice, and the height sum trims to a short list or a null one. Caller mistakes then give plausible wrong results. Such input should fail loudly instead.

Today the seeding loop over raisedCells skips any cell that is below 0, at or above n, or whose landing is already set. Sum clamps its count to the list's length and treats a null list as empty. Its own comment says the callers check the count first, so the clamp only matters when a caller is wrong. In that case it hands back a partial sum rather than an error. The seeding guard works the same way: a bad index disappears instead of pointing at the code that produced it. I am removing both guards instead of adding logging around them, because a warning would still let a wrong drain result through. The hub registration is dropping its try/catch in the same spirit.

After the change, Sum loops over exactly n entries. A null list or an n larger than the count will throw. An out-of-range cell will reach the x and y arithmetic and the neighbour lookups unchecked. I still need to look at what a duplicate cell does once the landing check is gone, since the direction loop would probably run for it a second time. I also need to confirm that every caller passes distinct, in-range cells. The seeding comment changes to say that each cell lands on the first open neighbour in the fixed direction order. Tests should cover three things: Sum over a full list gives the same total as before, Sum with n beyond the list throws, and seeding with valid distinct cells gives the same landings as before.